Rule groups whose names differ only by letter case, such as "work" and "Work", do not stay separate in the settings file. Deleting one of them also wipes out the other, and reading or writing keys can land on the wrong group's section. Group names are case-sensitive, so each group should keep its own rules no matter what happens to a group with a similarly cased name.

The INI handling in AppSettings matches section headers with StringComparison.OrdinalIgnoreCase in three places. The first is the delete path, where a comment even says deleting "RuleGroup_a" also removes "[RuleGroup_A]". The second is the key-reading loop, which sets inTargetSection. The third is the key-writing path, which sets foundSection and records lastKeyInSection. Group names elsewhere are treated case-sensitively, so a "work" group and a "Work" group map to distinct sections, yet these scans treat them as one. DeleteRuleGroup("Work") then strips both sections, and reads and writes can hit whichever header comes first.

I'll switch all three comparisons to StringComparison.Ordinal and rewrite the comment so it says deleting "RuleGroup_a" leaves "[RuleGroup_A]" in place. I'm not normalizing names to one case, because that would merge groups users consider distinct. Any other place that looks up sections or group names, such as listing groups, probably needs a check for the same assumption. The test should save rules to "work" and "Work" and confirm that "work" loads only its own rule. It should then delete "Work" and confirm that "work" still holds its rule.